The project's shared base classes are standardising on FHL-prefixed names: the data-access base becomes clsFHL_ClaseBase and the logging helper becomes clsFHL_Bitacora_Base. Many classes and pages, including the SOAP interface class that posts envelopes to the partner service, still inherit from or call the old MELVIFEN-prefixed bases. Every consumer should use the new names so the solution builds against a single set of base classes. Logging, database access and the interface call must behave exactly as they do now. The consumer classes keep their own names.

clsMELVIFEN_WS_Interfaz derives from clsMELVIFEN_ClaseBase. Its send method logs through the static clsMELVIFEN_Bitacora_Base. It first saves bitacoraPath and TipoProcesoActual. It then sets the process type to TipoProceso.clsMELVIFEN_WS_Interfaz and logs the incident id, the method name, the URL, the SOAP action, the outgoing XML and the reply, or the exception message on failure. At the end it restores the saved path and process type before returning blBien. None of this logic needs to change. The only problem is which class names it refers to.

The shared base and logging classes now go by clsFHL_ClaseBase and clsFHL_Bitacora_Base, and consumers still use the MELVIFEN names. This is one file among many with the same issue. Derived classes such as clsMELVIFEN_Incidencia, clsMELVIFEN_AxOperador, clsMELVIFEN_Prc_Edi_Saliente and the B2B 3B3 builders inherit from the old base. Page_Load handlers set clsMELVIFEN_Bitacora_Base.TipoProcesoActual to TipoProceso.pagesLoad, and one of them also sets BaseDeDatosBitacora from the session. All of these need the new names together, or the solution ends up split across two base hierarchies.

I could keep a thin clsMELVIFEN_ClaseBase that inherits from the FHL class, and an equivalent for the logger, so nothing else has to move. The logger is almost entirely static state, though: bitacoraPath, TipoProcesoActual, BaseDeDatosBitacora and Escribe. A shim there would either duplicate that state or have to forward every member, and two names for one thing would stay around indefinitely. I prefer to rename every reference directly. It is mechanical, the compiler reports anything I miss, and afterwards there is one name for each base.

One detail needs care. The enum member TipoProceso.clsMELVIFEN_WS_Interfaz keeps its name, because it identifies this interface's process type and not the base class. I still need to confirm that the enum inside clsFHL_Bitacora_Base declares that member, and also pagesLoad. The nullable type of the saved value also changes to clsFHL_Bitacora_Base.TipoProceso?, and the restore after the try/catch has to assign it back through the same class. Otherwise the re-entrancy guarantee described in the comment would quietly break. The log message texts, the endpoint, the action string and the credential handling all stay exactly as they are.

Beyond the classes already listed, the doc comment on clsMELVIFEN_Prc_Edi_Saliente mentions the base class by name and should be updated. Several files have using directives for ATEB.Traductor, Errores and Wms_Classes.Method that are probably unused now. Before dropping each one I should build the affected file, because the 3B3 builder translates TXT to XML and may still need something from the translator namespace. The remaining inheritors and pages that are not yet converted need the same treatment. A search for "clsMELVIFEN_ClaseBase" and "clsMELVIFEN_Bitacora_Base" across the solution should return nothing afterwards.

For verification, the solution has to build cleanly first. Beyond that, a test of the interface method should set a known bitacoraPath and TipoProcesoActual, call it, and assert that both are restored on success and also when the web request throws. While the method runs, entries should be written under the clsMELVIFEN_WS_Interfaz process type. A page-load smoke check should confirm that TipoProcesoActual becomes pagesLoad and that BaseDeDatosBitacora picks up the session database as it does now.